The built manager setup lacks two things. The title screen's more-games button has no address to open, and there is no banner manager alongside the other ad managers. Both should come with the shared managers, so every scene built from them can show the button's target and banners.

Kit currently builds a "MainManager" object with a MainManager, SaveData, a looping AudioSource and the JsonManager. It then adds the ad objects UnityAdsManager, Chartboost and AppLovin before the LoadManager. The title scene is getting a more-games button, and MainManager gains a public string for the address that button opens. Nothing fills that string in yet, so the button would probably open an empty address.

I set the address where Kit adds MainManager, not on the button. The first copy of the managers is kept across scenes and later copies remove themselves, so one value there reaches whichever scene reads it. I also add a "Banner" object with BannerManager next to the other ad objects, since banners belong with that group. I should still check that BannerManager needs nothing else wired up. A test should pin down that tapping the more button uses the configured address and that exactly one banner manager exists after going from scene to scene.